BindableObject's child discovery treats every public read/write property that is a bindable object or a collection as held data, including ones marked [JsonIgnore]. Those are derived or looked-up values, and some getters build a new object on each read. Only real held data should count as children.

Right now Children() walks the public instance properties. It skips a property that cannot be read, cannot be written, or has index parameters. It also skips strings and anything that is neither a BindableObject nor an IEnumerable. A [JsonIgnore] property that passes those tests is still yielded. Such properties are computed or looked up rather than stored, so walking them reaches objects this instance does not own. A getter that returns a fresh object each time makes the set of children unstable, and probably wasteful to build.

The fix is to skip any property with JsonIgnoreAttribute (inherited included) in the same early filter, and to note why in the doc comment. The JSON marker already means "not held data," so I use it rather than adding a separate attribute. I still need to check which JsonIgnoreAttribute is in scope, Newtonsoft or System.Text.Json, and whether existing models rely on the other one.

A test should show that a [JsonIgnore] BindableObject property, and a collection property, are left out of Children(). It should also show that an identical property without the attribute is still included.